Several of the radial gauge's built-in styles do not look as their names promise. Choosing Dark, DarkFill, DarkBlueFill, DarkRedFill, Bevel or Light leaves the radial gauge with its default frame, unlike the digital and clock gauges, whose same-named styles give the matching frame look. The neon styles also skip the frame's neon preset. On top of that, the default needle has no defined look and the default frame's title font scale and position are not set. Every built-in style should produce its intended frame and a visible white needle.

Today `SetDefaultStyle` builds a bare `GaugeRadialNeedleStyle` and `GaugeRadialFrameStyle`, and the built-in style switch only handles the neon cases explicitly. Dark, DarkFill, DarkBlueFill, DarkRedFill, Bevel and Light probably end up in `default`, which calls `SetDefaultStyle` again and rebuilds every part. That means these styles look exactly like the default, and anything set before is thrown away. The needle's visibility and colours are whatever the style class defaults to, and nothing makes them match the axis marker.

The frame style already has presets (`SetToDark`, `SetToDarkBlue`, `SetToDarkRed`, `SetToBevel`, `SetToLight`, `SetToNeon`). So I give each named style its own case that calls the matching preset, as the digital and clock styles do, instead of inventing colours here. Dark, Bevel and Light also get a `FrameThickness` of 0.08; the Fill variants keep the default thickness. For the neon path, `SetToNeon(primaryColor)` runs first so that the explicit title, inner background and inner border assignments after it still win. In the defaults, the needle becomes visible and white, with a white knob, and `SetDefaultFrameTitleFontScaleAndPosition(_frame)` sets the frame's title font scale and position. I should check that this helper exists and suits the radial frame.

Tests should cover each of these styles and confirm the frame preset's colours are applied, not the defaults. They should check the 0.08 thickness on Dark, Bevel and Light only. For neon, the title colour should equal the primary colour after the preset. A fresh default should have a visible white needle and knob. Unknown styles should still reset everything.